PlayerPrefs set during a session in the example host are not kept anywhere on disk, so they are gone on the next run. Saved settings and progress should persist between runs by going into a file next to the host's executable.

Right now Main registers the prefabs, creates the "Levity" GameObject with a LevityInitialiser, and then reads the typed commands line by line. Nothing tells the host where PlayerPrefs should live. Probably they stay in memory only, so anything the game saves is lost at exit. I want Main to set Host.playerPrefsPath first, before Prefabs.RegisterAll and before the initialiser starts the game. That way any prefs read during startup come from the file. I'm building the path from AppContext.BaseDirectory rather than the current working directory so it doesn't change with where the host is launched from. I'm also updating the header comment to say this.

Other files have to change too. Host needs the playerPrefsPath field. PlayerPrefs needs to load from that file and write back to it, and I still need to check how a missing file or an unset path is handled, probably by starting empty. A test should pin down that a value set in one run is read back in a fresh run.